The test script commands "axis" and "pref" only take the first word as the name, so multi-word names such as the "Mouse X" axis or the "Fire Man" achievement pref cannot be set or read. Names containing spaces should work, so tests can drive and check them through the script.

In the command dispatcher, "axis" passes args[0] to Input.SetAxis and parses args[1] as the value. "pref" prints PlayerPrefs.Stored(args[0]). The args are split on spaces. So "axis Mouse X 0.5" would set an axis named "Mouse" and try to parse "X" as a float. "pref Fire Man" would look up just "Fire". Tests need exactly these: one checks that moving the mouse re-shows the canvas, and another checks the achievement pref through play.Run instead of calling PlayerPrefs.GetString directly.

For "axis", the value is always the last token, so I join every token but the last with single spaces to form the name. That still handles single-word axes like Vertical. For "pref" there is no trailing value, so I take the rest of the line after the command name and trim it. That keeps the key's internal spacing as written. Taking the rest of the line would not suit "axis", because the value follows the name. The tests should cover "axis Mouse X 0.5" turning the canvas back on, and "pref Fire Man" printing "Fire Man = True".